When the decoder is initialized with only a configuration file, it indexes past the end of the filename array instead of finishing initialization. Also, parameter-values data items handed to the read callback lack their parameter descriptor set, so they cannot be interpreted. Both should work.

Right now, once the configuration file has been decoded, the code builds the configuration, collects the curves, resets the read position and moves on to `_filenames[++_initializationFileCount]`. Its own comment admits it assumes a data file follows. If the caller passes just a configuration file, that index goes past the end of `_filenames`. The fix is to check the incremented count against `_filenames.Length` first. When no file remains, I call `FinishInitialization()` and return, so the lone-configuration case ends the same way a normal run presumably does. Otherwise I read the next file as before. I keep the increment inside the comparison so the count stays consistent on both paths. I still need to confirm that `FinishInitialization` doesn't rely on any state that only a data-file read would set up.

Separately, in the data-item path, `DataItem.Create(data)` produces items that go straight to `_OnReadDataItemCallback`. When `DDLParameterValues.IsParameterValues(dataItem.Type)` is true, the item needs its descriptor set from `GetParameterDescriptorSet`, which has to be attached before the callback so consumers can decode the values. The cast relies on `Create` returning a `DDLParameterValues` for those types, which I should double-check. Tests should cover initialization with only a configuration file completing without an exception, and a parameter-values item arriving at the callback with its descriptor set already initialized.